The Rocket projectile class has small readability problems. The speed constants are wrapped in needless parentheses. The vertical off-map bound is named midY even though it is a maximum. The AffectsActor parameter is misspelled "acotr". I want these tidied so the code reads cleanly and matches the naming used elsewhere, with no change in behaviour.

Rocket currently declares StartSpeed, AccelerationFactor and AccelerationStartFactor with parentheses around plain literals, which adds nothing. The update step destroys the rocket when Position.X leaves ±656 or Position.Y leaves ±368. The local for 368 is called midY, which suggests a midpoint, but the comparison uses it as the upper bound on each side, just like maxX. AffectsActor takes a parameter spelled "acotr". The body only returns !DestroyMe, so the name is never used.

I rename midY to maxY so the condition reads symmetrically, drop the parentheses, and spell the parameter as actor. The other projectile that uses tx/ty gets the same maxX/maxY names so the two out-of-map checks read alike. I keep the bounds as locals and don't hoist them into a shared constant, because this is a naming cleanup only. Since the values 656 and 368 and every comparison stay the same, behaviour can't shift. The existing tests, or a quick check that rockets still despawn just past those bounds, are enough.